The test base class can write the trial file's timestamp but cannot read it back. Tests that check whether the program refreshes that timestamp at startup or on close end up parsing the file by hand. They want one shared way to read it as a date.

Machine already has StampTrial. It writes the stamp to AppDataFolder & "/gxq002.dll" as separate lines: year, month, day, hour, minute and second, followed by the spent count. The new trial and block-list tests need to assert that the program rewrote this stamp. The spent count is simply line 6, but the date is spread over six lines. Rebuilding it inside each test would copy the file layout into several places. So I am adding a protected TrialStamp next to StampTrial, so the reader and writer sit side by side and share one layout. It reads the file and builds a Date from the first six lines. Those lines are strings, so this probably relies on implicit conversion being allowed in the test project.

The helper only makes sense while the file holds a stamp. When the file contains just "exp", converting that first line to a number fails, so tests should call it only where a stamp is expected. Whole seconds are stored, so the saved value is never later than the real moment. A check such as InRange(TrialStamp(), Now.AddMinutes(-1), Now) therefore holds without flakiness.